The status-change handlers for the file panel and the HDD library view keep the adjusted progress value in a local variable with a meaningless placeholder name. The name hides what the value is: the event's Param, clamped to -2 when negative and forced to -1 when stopped. Please give it a clear, descriptive name so these handlers are easier to read and maintain. Behaviour must not change.

In FileM_StatusChg and MLibVh_StatusChg, a local int called hoge is copied from e.Param. Any negative value is set to -2. It becomes -1 when the item is stopped. In FileM that check is on e.Status; in MLibVh it is on the current track collection's status, when a collection exists. The value is then passed to RunPanel.ChangeStatus along with e.Status. The name says nothing about that role. I am renaming it to param, since it holds the event's Param after adjustment. That matches the existing comment, which already talks about "Param" and the negative values passed on in place of a percentage.

This is a pure rename inside two method bodies, so it is scoped to the locals. Nothing outside those methods refers to them, and no other file needs to change. The trace line that prints e.Param still logs the raw value, not the adjusted one, and I leave it alone. In MLibVh_StatusChg the Stopped check tests the same condition twice. That looks like a possible mistake, but changing it would change behaviour, so it does not belong in a rename and I leave it. No new test is needed beyond confirming the build still passes. Existing behaviour around ChangeStatus receiving -2, -1, or the original percentage should be unchanged.